The ISO assistants no longer build cleanly against the current libraries. `EnumUnit` in the assistant constructors is ambiguous or resolves to the wrong type. A localization namespace import no longer fits. The base classes also need to let other source files extend them. Wanted: the assistants compile again and behave as before.

`VariableInitializationElementAssistant` takes an `EnumUnit` in its constructor and passes it to `ISOAssistantBase`. It imports `Obnotec.DNCLib` together with other namespaces. Probably more than one namespace now exposes an `EnumUnit`, so the plain name no longer resolves to the DNCLib enum. The file also imports `Obnotec.TISIS.LocalizationService`, and I don't expect it to need that. I want to check that nothing in this file still depends on it before I drop it.

I could write `Obnotec.DNCLib.EnumUnit` in full at each use. Instead I'll add a file-level alias, `EnumUnit = Obnotec.DNCLib.EnumUnit`. It keeps the constructor signatures unchanged, and it matches the fix I'm applying across the other assistant files. `ISOAssistantBase` and the sibling assistants become partial. This class must become partial too so its members can be split into separate source files.

A build test should pin this down. Constructing a subclass with a DNCLib unit must still compile and still reach the base constructor.